In the slip total calculation, the line-discount type (for both discounts) and the overall-discount type are each copied into a local variable only to be switched on once. This adds noise to already dense arithmetic. Switch on the values directly, with totals unchanged.

Right now, inside the loop over detay, the code copies detay[i].indType1 into typeIndirim1 and detay[i].indType2 into typeIndirim2 just to switch on them. After the loop it does the same with altIndType through typeAltInd. None of these locals is used anywhere else. The line-discount case bodies assign back to the same fields. Case 0 sets detay[i].indType1 to 0, and in the overall case it sets altIndYuzde to 0. This is still safe when the field itself is the switch expression, because C# evaluates that expression once, before any case runs. So the branch taken and the final values stay the same.

I'm keeping this to removing the temporaries. I'm not restructuring the discount math, which matches the similar clean-ups going on in the nearby calculation methods. A test should check, for each discount type value, that tutar, indTutar1, indTutar2 and toplamIndirim come out the same as before. It should also check the alt-discount results, altIndYuzde among them, for each altIndType value.